On Mono, text stamps come out blank. On Windows the same document shows and prints its text stamps correctly, but under Mono the stamp preview and the rendered panel are empty images. Text stamps should render with their glyphs, brush and pen on Mono just as they do on Windows, so the program can be used and tested off Windows.

The text rendering in gs_Text draws into a vector image in two places. The result panel image, resultPanelMetaImage, is an EmfPlusDual Metafile built on a reference HDC taken from a bitmap's Graphics. The sub image, subMetaImage, in the later routine is built the same way from subDC. The code then calls Graphics.FromImage on that Metafile and draws everything into it. libgdiplus under Mono records nothing into a Metafile, so whatever is drawn is lost and the stamp shows as nothing. Replacing the metafile path everywhere would drop the vector output that Windows printing probably relies on. So I keep the Metafile on Windows. When System.Type.GetType("Mono.Runtime") is non-null, I swap in a plain Bitmap of the same pixel size: returnWidth by returnHeight for the panel, PanelImageWidth by PanelImageHeight for the sub image.

Both variables have to become Image instead of Metafile so either type fits. The Metafile is still created first because it shares the HDC setup, and the HDC release calls that follow stay as they are. I still need to check whether any caller or stored field treats these results as Metafile, for example casts them or reads a metafile header. A test should render a text stamp, such as red "DejaVu Sans" at size 40, and assert that the image has the expected size and contains non-background pixels.